Now that the library has its own ListView control in the Cyotek.Windows.Forms namespace, the CSV list view exporter in that namespace no longer builds cleanly against the standard list view. It should accept any WinForms list view, including the library's own, and still write UTF-8 CSV files.

Inside namespace Cyotek.Windows.Forms, the simple name ListView now probably resolves to the library's own control ahead of the System.Windows.Forms using directive. That would tie the `_listView` field and the ListViewExporter constructor to the library's type. Plain list views would then be rejected, or the build would break if the members the exporter reads differ. The call to File.Create in WriteStream likely has the same kind of clash: some other type named File probably wins the lookup before System.IO's. I still need to confirm which type that is. I could add a using alias or rename the new control, but renaming breaks its callers, and an alias hides the intent. Fully qualifying System.Windows.Forms.ListView and System.IO.File keeps the fix local and clear.

Since the library's ListView presumably derives from the standard one, it still passes to the constructor. The BOM-less UTF-8 StreamWriter stays as it is. Other files in this namespace that name ListView or File probably need the same treatment, and they still need a look. A test should export a library ListView with two columns and check the exact CSV lines. That includes a header row, a field with a comma wrapped in quotes, and embedded quotes doubled.